In BossController, the heal-ratio constant HEAL_HP_RATIO is also used as the front-position bob amplitude and as the bullet speed bonus once life falls to the mid tier. So retuning healing silently changes the boss's hover motion and bullet speed. Those two values should stay at their current 0.2 and no longer depend on the heal setting.

When keepFrontPos is set, the boss's target y is DEFAULT_Y_POSITION plus Mathf.Sin(Time.time) times HEAL_HP_RATIO. A comment admits the constant is borrowed only as the bob amplitude, giving the 0.2 to 0.6 range. In the branch where lifePoint / MAX_LIFE_POINT is above 0.25, bulletSpeed is startBulletSpeed plus HEAL_HP_RATIO. Neither use has anything to do with healing; they only share the number 0.2. That coupling is the bug waiting to happen: anyone tuning heal amount would also move the hover and the bullet speed bonus.

I'll replace both uses with a literal 0.2f, so today's behaviour is exactly preserved. The bob comment gets reworded so it states the amplitude directly. Literals keep the fix small and match how the neighbouring tuning values, like the +3.0f bullet life and the 2.0f attack point, are written. The heal logic itself stays as it is and keeps using HEAL_HP_RATIO, so nothing else should need to change. A test worth pinning: altering HEAL_HP_RATIO must leave the mid-life bulletSpeed at startBulletSpeed + 0.2 and the bob range unchanged.